The beat-detector flash in the parents area uses a hard-coded cast of the number 1 to a MujiType for its highlight colour. That hides which type is meant and breaks silently if the enum is reordered. The code should name the intended type directly.

In ParentsAreaController a DOTween sequence is built once, paused, with auto-kill off, so each detected beat can restart it. It punches the scale of beatDetectorImage while tinting it to the colour returned by MujiTypeToColor, then fades back to beatDetectorOriginalColor. The tint target is written as ((MujiType)1). That works only while the member with underlying value 1 is the one meant, and the comment repeats the magic number ("MujiType 1"). I'll use the enum member by name, MujiType.Re, which is probably what value 1 means today. I should confirm that in the enum before relying on it, so the colour doesn't change.

Casting stays legal in C#, but a named member gives a compile error if it is ever renamed or removed, where a cast would quietly produce a different or undefined value. I'll update the comment to match. Nothing else in this file needs to change. A check worth pinning down is that MujiType.Re.MujiTypeToColor() equals the old (MujiType)1 colour.